Pages created from a scan carry no number for their position within that scan, so nothing downstream can tell which sheet of the scan a page came from. Each scanned sheet should get its number within its scan. Pages added from imported or other non-scanned sources should stay unnumbered.

AddPages creates one page per sheet, either appended or inserted at position + pages.Count, and calls SetImage with markBlank. Today markBlank only decides whether nearly blank sheets get the quality marker, and it is true only for scanned sheets. ScanPageId is never set here, so scanned pages have no number within their scan. I can reuse markBlank as the "this is a scan" signal instead of adding another parameter. I need to check that every caller passes true exactly when the sheets come from a scanner. I'll update the summary to say markBlank also numbers the sheets.

The number is pages.Count + 1, taken before the page is added, so numbering starts at 1 and is counted per AddPages call, not from the doc's existing pages. When inserting at a position, the number follows scan order, not the page's position in the document. If the loop stops on Canceled, only the pages already created are numbered. A test should check that scanned pages get 1, 2, 3 while imported pages keep the default.